The "loading finished" check on the quest character controller comes back true too early when several characters load at once. The shared coroutine handle is overwritten, so one finishing load clears it. The property should stay false until every requested character has fully loaded.

The readiness property currently returns whether `coroutine_` is null. It is cleared at the end of `loadModelCoroutine`. When a second model load starts before the first one ends, `coroutine_` probably just gets overwritten by the newer coroutine. Whichever load finishes first then nulls it, and the property reports done while another model is still being set up. Callers waiting on it could then touch a character whose Animator or controller isn't configured yet.

Rather than keep a list of coroutine handles, I'll keep an integer of in-flight loads. It goes up at the very start of `loadModelCoroutine` and down just before it finishes, after `applyRootMotion` is set, and the property checks it against zero. I'll leave `coroutine_` as is, since other code may still use it to stop or track the coroutine. That needs a look. One edge case: if a load coroutine is stopped or exits early, the count never comes back down, so early-return paths in the method need checking. A test should start two overlapping loads and assert the property stays false until both complete.